The document-management search window has no automated coverage for its main path. Today nothing checks that a registered document can be found by its subject and still shows its register-book name, or that the list of files attached to that entry opens and lists the stored file. A regression in the subject filter, in the grid columns, or in how attached files are matched to a registration would go unnoticed until a user hits it. I want an end-to-end UI test in the CRM test class that covers this search-by-subject and attached-files flow.

The crmTests class already drives the application through helpers like Iktatokonyv, Kijelol, Bezar, p.Menu, p.Ablak and p.Varj, and an earlier DMS test probably exercises registration itself. What is missing is a scenario that starts from data already in the database and goes through the search form frm_D_Kereses into its attached-files dialog. So I plan a new Fact, J_DMS_02, next to the existing DMS test.

Seeding through the UI would make the test slow and would test registration again, so I write the rows directly with SQL. I create a register book called "Szerződések" via Iktatokonyv, then insert one pt_doku_iktatas row with subject "Bérleti szerződés", the Rendszergazda user as both owner and recipient, and one attached document. I use RETURNING to get the id and add a matching pt_doku_iktatas_kaptak row so the user is listed as a recipient. The search probably filters by recipient, but I still need to confirm that. The stored file goes into pt_fajltarolo. Its Megnevezés value is built as "D_" followed by the eight-digit zero-padded id and "_001". That is my reading of how the attachment naming links files to a registration, and I should check it against the search form's file lookup before relying on it.

In the test I open the search from KeresésToolStripMenuItem and pick the subject in cmb_Targy by exact string match. I then wait until the grid has exactly one row with that subject, because the filter probably reloads asynchronously. I also assert the "Iktatókönyv neve" column, which pins the join to the register-book table. After selecting the row I press cmd_CsatoltFileok through p.Indit, since it may open a modal dialog. Then I wait for frm_D_Kereses_CsatoltFileok and check that its ListView1 has one item whose text contains "berlet.txt". I use Contains rather than an exact match because the item text may carry more than the file name.

Finally I close both windows and call p.NincsHiba, so that any exception raised along the way fails the test.